The Polimago wrapper is full of explicit casts on values that already have the right type: int casts on training-parameter fields and SampleList casts on sample lists before taking their Handle. They add noise, hide type mismatches and make the code harder to read. Remove them without changing behaviour.

Here `FeatureResolutionStep1And2` and `FeatureResolutionRest` return `_searchTrainingParameters.Resolution12` and `ResolutionRest` wrapped in `(int)` casts. Elsewhere the same pattern shows up on `FeatureMap` fields such as `FeatureResolution`, `NumImgPlanes`, `RetinaW`, `RetinaH` and `Interpolate`. The trainers also cast `sil` to `SampleList` before reading `.Handle`. This all compiles only if the field types allow it, so dropping the casts relies on those fields already being `int`. Likewise, `sil` must expose `Handle` without the cast. I still need to check the struct declarations and the parameter type of `sil` before I strip anything. Otherwise a narrowing or enum conversion could break the build or, worse, change overload resolution.

I'm removing the casts rather than changing the property types because the public API already returns `int`. If the fields are `int`, these getters return the same values as before. The `Interpolate == 0` check in the interpolation getter keeps the same meaning. No separate test is needed beyond the build and the existing suites. At most I'd assert that the getters return the same values for a trained model.